Caption numbers are formatted with a decimal count read from the alignment labels' `DecimalPlaces`, which no longer matches the precision the labels actually display elsewhere. Both caption paths should take their decimals from the same precision the labels show, so the numbers agree everywhere.

In both caption-building paths the code reads a number from the bound cell, takes a format string from `ResourceStrings`, and passes `labels.DecimalPlaces` to `TokenIssuer.Create`, whose result goes with the format string into `SingletonHolder0885.Create` and then to `NumberFormatter.Create`. The comment states the intent plainly: the caption number should match the precision shown elsewhere. The labels apparently expose that displayed precision as `Precision` now. So `DecimalPlaces` is probably stale or means something else, and the caption can show a different number of digits than the labels do.

The fix is to read `labels.Precision` in both places. The first path goes through `Marker068.Create`. The second fills `args[numberIndex]` and then calls `ErrorFormatter.Create`. I don't want a local adjustment or clamping here, because the labels should remain the single source. Other files that still reference `DecimalPlaces` need a look, and its type has to fit `TokenIssuer.Create(ref decimals)`. A test should check that both caption paths render the number with exactly the labels' precision, including zero.